On the level selection screen, clicking the first level does nothing, while the other level buttons open their scenes. Clicking level 1 should load the GamePlay scene so players can start the first level from this menu.

In `OnGUI`, the first `buton1` button at (100, 200, 141, 113) has no load action. It only checks whether `PlayerPrefs.GetInt("SelectLevel")` is 0 and then does nothing. Later, a repeated set of buttons draws on the same rectangles, and its `buton1` copy is the one that calls `Application.LoadLevel("GamePlay")`. The comment there assumes either copy can report the click. But in immediate-mode GUI the earlier button on a rectangle takes the click, so the copy that would load the scene never acts.

The smallest fix is to have the first `buton1` load "GamePlay" itself, and to correct both comments so they describe how the click is actually handled. Removing the whole duplicate set is the tidier option the code points to. I leave that for a separate cleanup, because it touches every level button and would need its own check. The empty `SelectLevel` check does nothing today, so I drop it. This means level 1 now loads no matter what that pref holds. A test should confirm that clicking level 1 opens GamePlay, and that the buttons for the other levels still load their scenes.